When the saved customer file exists but cannot be read, for example because it was truncated, the program acts as if there were no customer data. The next save then overwrites the file and every stored customer entry is lost. An unreadable file should be left on disk untouched, and its data should load again once the file is repaired.

The static accessor in CustomerData calls LoadCustomerData when the cached customerData is null. If that load also gives null, the accessor creates a new, empty CustomerData. Load returns null both when the file is missing and when it exists but fails to parse, so a damaged Customer.mtd is treated the same as a missing one. The following SaveCustomerData then writes the empty set over it. I'll only fall back to a fresh instance when the file does not exist. When the file exists but cannot be loaded, the cache stays null, so every later access retries the load. That means a repaired file is picked up without a restart. The alternative of renaming or backing up the bad file looks heavier than needed.

I still need to check that SaveCustomerData and GetCustomerData cope with a null instance and return false or null rather than throwing. The test should save a key, clear the private static customerData through reflection to mimic a fresh start, and truncate the file to half its length. It should then assert four things: a save fails, the lookup returns null, the file length is unchanged, and after the original bytes are restored the saved value reads back.